In the connection dialog's protocol handler, the local flag that marks HTTP, HTTPS and RSS is named as if it meant "secure". It doesn't. Plain HTTP and RSS are in that group, and the flag really turns the authentication group off. The name should say what the flag does, so nobody misreads the logic.

Today comboBoxProtocol_SelectedIndexChanged sets a bool called secure to true when the selected protocol is HTTP, HTTPS or RSS. That flag feeds usesPort, together with TCP and SOAP. It also disables groupBoxAuthenticate through secure != true. The name is wrong. HTTP and RSS are not secure, and the flag's only effect is to switch off authentication and count these protocols as port-using. A reader could easily think that "secure" protocols skip authentication for a good reason, or assume HTTPS is special. I'm renaming it to webLight, which fits the web-style protocols in the group and doesn't claim anything about security.

This is a rename only. The conditions, the port-overwrite behavior and the comment about "Missing Port" stay exactly as they are. The other file's changes are the same kind of cleanup: clearer local names and inlining, with no change in behavior. A test should confirm that picking HTTP, HTTPS or RSS still disables authentication and enables the port box. TCP and SOAP should keep authentication on with the port enabled, and any other protocol should disable the port box.